When the client and server run on the same machine, discovery broadcasts never get a reply, so testing or demoing on a single box fails. I want a way to aim the discovery request at one chosen host while keeping broadcast as the default.

Today ServerDiscoveryClient binds a UDP socket to port 0 so the OS picks a free port. It then always sends the encoded discover request to IPAddress.Broadcast on port 45454. On a single machine the broadcast often doesn't reach the local server. In a tightly scoped network a specific host may also be preferred. There is currently no way to choose the target. I'll read an environment variable, PELBETEC_DISCOVERY_HOST. If it holds an address, the request goes to that address on the same port. If it is unset or only whitespace, broadcast stays as it is. An environment variable avoids changing the public API or the callers, and it suits test and dev setups.

Some edge cases. IPAddress.Parse accepts literal addresses only, not hostnames, and it throws on malformed input. That is probably acceptable for a developer-set variable, but the failure should be noticed rather than silently ignored. The receive loop and timeout logic should not need to change. A test should check that with the variable set to 127.0.0.1, a local responder on 45454 is found, and that without it the target is still broadcast.